A multi-frame Fireworks PNG page or embedded symbol can't be inspected or recovered frame by frame. I want to play every frame of a chosen page or symbol from the retained source and export the sequence as a PNG sequence or an animation. I also want to turn the frames I pick into editable pages of the current project, keeping each frame's timing and, if I ask, its state name. The preview and the export must look exactly like the recovered layers, so what I approve is what I get. Symbol states must line up on one canvas.

The two entry points, PreviewFireworksPageFrames and PreviewFireworksSymbolFrames, already route to one routine that takes a flag for symbols. AddFireworksObjectPage already expects a single-page recovery that takes a suffix. The frame-range test expects to call AddFireworksRecoveryFrames with frames, targets, a state-name flag and per-frame holds, then check the resulting FrameDelayMs values. So I need a preview routine, a single-page recovery and a multi-frame recovery that fit those callers.

The main risk is drift between what the preview draws and what recovery builds. If the preview renders objects one way and recovery maps them to layers another way, a user approves a frame that doesn't match the page they get. So I'll put the object-to-layer mapping in one private builder, FireworksPicture, and make RenderFireworksPreview go through it. Recovery and export then share it too. Text becomes a Text layer. Outlines become Polygon layers with handles, open paths, stroke, extra contours and gradient. Layers are ordered by SourceOrder. OrderBy is stable, which matters because compound contours share an order. A single id dictionary spans all objects, so text and outlines in the same group get the same group ids. For a gradient with no FillInk, the layer ink takes the first stop's colour forced to full alpha, because the ink alpha scales gradient opacity. An unknown object type throws, and the half-built picture is disposed on any failure.

For the preview itself, I read the page or symbol names from the source and keep only entries with more than one frame. If there are several, the user chooses one from a small dialog. Then I re-read each frame from the source. A frame that fails to read falls back to the chosen page with empty text and outlines, so the timeline keeps its length. Symbol frames each sit at their own origin, so they go through AlignFireworksSymbolFrames first. Rendered bitmaps are disposed in a finally block. The export callback reuses the same frame list, so written files match the preview.

Recovery has to respect limits before it mutates anything. Multi-frame recovery checks that the current member count plus the number of targets stays within MaxPages before adding any page. Each single page also rejects sizes that fail Raster.ValidSize and more than 1024 objects. Canvas width and height are clamped to at least 1. For delay, an explicit hold wins. Otherwise I use the frame's own setting when the index is inside FrameSettings. A zero result becomes null, so the page gets no delay. The first added page is selected, and the status line reports how many frames were recovered. The source page and its retained PNG stay untouched.

The page suffix is " - frame N", with N counting from one. When state names are requested and FireworksFrameName yields one, it is followed by " - name". I'll expose that suffix as a small internal helper so tests can assert names without duplicating the format.

The existing test should pin down several things. Recovered pages should carry the given holds as FrameDelayMs, such as 70 and 137 for the chosen targets. Unrelated source frames must be left alone. The recovered state must survive a save and reopen through the browser project. It would also help to cover a gradient-only outline getting an opaque ink, grouped text and outlines sharing ids, the page limit rejecting a batch without adding part of it, and the preview bitmap matching a render of the recovered page.